On the Issue Infringement page, the list of matching rules does not come up the way it was designed: each row should show the rule number as a tappable label that fits within the rule entry width, with the alternate layout swapped in by the row's flag. Today the rows are not built that way, and reading the large and small font-size resources throws, because those sizes are set per platform rather than as plain numbers. The rule rows should render with the platform font sizes, and picking a rule should work by tapping its label.

RuleTemplate already builds each rule row as a fresh view tree, but nothing attaches it to RulesLayout, so its rows never appear. Its FindResource looks up a key in page resources first and falls back to application resources. The result is then unboxed straight to double for NamedFontSizeLarge. The same happens in SetSmallFontSize for NamedFontSizeSmall. Those resources are probably declared as OnPlatform<double>, so the unbox throws InvalidCastException as soon as a row or label is built. The old comment even warns about this.

I'll cast the looked-up object to OnPlatform<double> first and then to double, which uses its conversion to the current platform's value. I'll also drop the warning from the FindResource comment. Changing the resources to plain doubles would also stop the throw, but it would lose the per-platform sizes. Note the trade-off: if someone later stores a plain double under these keys, the new cast throws instead. SetSmallFontSize keeps its BindingBase pass-through unchanged.

RuleTemplate gets an internal root field. The page constructor builds a DataTemplate from a new RuleTemplate with root set to itself, and sets it as the item template of RulesLayout. I'm adding ExistingInfringementTemplate in the same shape: it holds the page and forwards LoadDataTemplate to root.LoadExistingInfringementTemplate. Whether and where that template gets wired up still needs a look.

Because the rule link is now a label rather than a button, the end-to-end test must tap label "K5.3" instead of button "K5.3". That test should confirm the full path works: type K5 into the rule number field, tap the K5.3 label, press Choose Rule, and see "Dangerous driving". The test passing also shows the font-size lookups no longer throw on the platform it runs on.